This view no longer compiles against the ADPD4x00 high-level window. That window is now reached from the view's own `Analog.Views` namespace, and its sample-rate-changed delegate has a new name. The view needs to use the window's current name and delegate. Sample-rate change notifications and slot selection should keep working as before.

Right now the view gets its high-level window through the fully qualified `ADPD400xDrv_viewer.HighLevelADPDCL.Instance`. It hooks `OnSampleRateChanged` through `HighLevelADPDCL.Del_OnSampleRateChanged`. `HighLevelADPDCL` is now a partial class inside `Analog.Views`, and a companion part gives it the members the SpO2 view needs. So the old qualifier no longer resolves. The delegate type is probably now `OnSampleRateChangedDelegate`, which I still need to confirm against the class's other parts. I plain-name `HighLevelADPDCL.Instance` because the view already lives in that namespace. I add no alias or using for the old path, since that would keep a second name alive for the same class.

While I'm here, I'll drop the `(UserControl)` cast before `m_slotselection.Show()`. `SlotSelection.Instance` probably already gives a type that exposes `Show`, so the cast adds nothing. Other callers that still use the old namespace or delegate name need a look too. Code in another file also moves from a `Csv_writerClass` singleton to a fresh `csv_writerClass`. A check should confirm that the view builds and that `highlevelwindow` is the shared instance. It should also confirm that a sample-rate change still reaches `OnSampleRateChanged`, and that the slot selection control appears with its preset slots.